The clean-up step's asset callbacks check for an asset stage that is named differently from the one the rest of the project checks. Every step and UI screen should agree on one "object loaded" stage, so the clean-up sprite, colour sounds and step sounds are stored once loading completes.

In the clean-up step, LoadArticleAssetDone, LoadColorSoundAssetDone and LoadStepSoundAssetDone each compare item.AssetStage against EASSETSTAGE.LoadFinished. Only after that check do they fill _articaleSprite, _colorClip or _stepClicp. Other places use different names for the same idea. LaunchBallStep checks LOADED, and UIRest and UIMainMenu check DONE. The loader's enum is being settled on RESOURCES_OBJECT_LOADED. Any callback still comparing against an old name will probably stop compiling, or will never see a match, so this step's audio and sprite would never be cached.

The fix is to use the same RESOURCES_OBJECT_LOADED value in all three handlers, matching the other steps. I considered keeping alias members in the enum, but that keeps several names for one state. The bodies of the handlers stay as they are. It is still worth checking whether any other handler compares against an old name. A test should drive each handler with a loaded item and confirm that the sprite and clips get filled. It should also confirm that an item at any other stage leaves them untouched.